The extension that turns device logs into log models is named ToDeviceModelList, the same name as the one that builds device models. Call sites read as if they return devices, and a comment has to explain the mismatch. The log fetchers should read clearly as returning logs.

In this manager, the three log fetchers (by period, by page for one device, by page across devices) call res?.ToDeviceModelList() on the service results. The compiler resolves this to the IDeviceLog overload by element type, so the result is DeviceLogModel. The code works, but a reader sees "DeviceModel". The only thing that explains it is a doc comment on the overload. Renaming that extension to ToDeviceLogModelList makes each call say what it produces, and the comment is no longer needed.

I'm renaming rather than leaving the comment because overloads that differ only by element type are easy to misuse. The null-conditional and the IsOnline handling stay as they are. Any other callers of the IDeviceLog overload will no longer compile after the rename, so the build catches them and I must update each one. The IDevice overload keeps its name. A test should confirm that each fetcher still returns DeviceLogModel items mapped by ToDeviceLogModel, and that a null service result still gives null.